When a LINQ query reaches a set of entities through navigation or correlation, the entity set node in the expression tree has no record of which relations are needed to get there. Joins then can't be collected from the tree. Each entity set should carry the relations that reach it, so query building can emit the right joins.

Right now EntityExpression holds the entity type, an optional CorrelationRelation and an optional wrapped TVF call. It holds nothing about the joins that lead to the set. The projection handler is about to gather relations by walking the handled body's leaves and adding each one's RelationsToUse to a RelationCollection, and it stores the result on ProjectionExpression. For entity leaves to take part in that, they need a relation collection of their own. I'll give EntityExpression an IRelationCollection RelationsToUse with a private setter and initialise it in the constructor to an empty RelationCollection. It should never be null, so callers can AddRange without checking. Making the setter private keeps the collection's identity fixed while still letting handlers add to it.

A simpler option would be to reuse CorrelationRelation alone. But that covers only one relation, and a navigation path can need several. I probably still need to check whether the leaf collector sees entity nodes through a shared propagator interface. A test should build a query that navigates to a related entity and check that the join shows up in the generated relations. It should also check that a plain entity set gives an empty collection, not null.